The price exceptions report code in the Zalronia.Reporting.Finance.Pricing namespace no longer compiles cleanly. Its bare references to `Transaction.EventType` now clash with another `Transaction` name that the reporting code can see. The references must resolve to the core transaction event type enum again, with no change in behaviour. The report should keep pricing material, skip and weighbridge ticket lines as it does today, filtering on the same event types and showing the same event type text. Finance users rely on this report to catch pricing errors before invoicing, so it must build and behave exactly as before.

Today the pricing code refers to the event type enum through the short name `Transaction.EventType` in several places. The switch that chooses between `GetMaterialUnitPrice`, `GetSkipUnitPrice` and the weighbridge branch uses it. So does the query filter that skips internal accounts on weighbridge tickets. So does the fallback filter that limits rows to material, skip and weighbridge tickets. The row mapping casts the raw `EventType` column back to the enum before passing it to `TransactionReportHelper.GetTextTransactionType`. Each of these depends on the compiler resolving `Transaction` to the core entity type that owns the nested `EventType` enum.

The trouble is that the short name is probably no longer unique from inside Zalronia.Reporting.Finance.Pricing. Other work likely brings a type or namespace called `Transaction` into scope, nearer to this code than Zalronia.Core is. Name lookup then either fails or picks the wrong symbol. The navigation property `ti.Transaction` and `a.Transaction` is a different matter. It is member access on the entity and is unaffected, so only the places that name the type need attention.

The simplest fix that cannot be misread is to write the full name `Zalronia.Core.Transaction.EventType` at each use. A using alias at the top of the file would also work and would be shorter at the call sites. But it adds one more name a reader has to look up, and it could itself collide with something later. Renaming whatever now shadows `Transaction` is outside this file and probably not my call. Full qualification keeps the fix local, and anyone reading it sees exactly which enum is meant. The cost is only some verbosity in a handful of places.

There is little room for behaviour change. The enum values are the same members (`MaterialTicket`, `SkipTicket`, `WeighbridgeTicket`) of the same enum. Their integer casts inside the LINQ expressions are still constants, so the translated query should be identical. The switch cases keep the same integer labels. The cast in the row mapping still turns the stored int into the same enum before it reaches `GetTextTransactionType`. I should check the rest of this file for any remaining bare `Transaction.` type references I have missed. Other files in the reporting project that use the same short name probably need the same treatment, since whatever introduced the clash affects them too.

A test should confirm the project builds. It should also confirm that the report still returns only material, skip and weighbridge lines when no event type is chosen, and still excludes weighbridge lines on internal accounts while keeping material and skip lines for those accounts. Each event type should route to its own unit price calculation. The mapped event type text for each of the three types should match what users saw before.